In the self-test measurement code, the variable names around the DUT header read are misleading. The loopback measurement calls the full header result "readPorts" and its split fields "partNumber", though they are neither ports nor a part number. Sibling measurements use other cryptic names for the same data. The names should say what the value holds, consistently across the measurements, so readers understand how the calibration CSV file name is built.

Here the code calls `Dut.GetHeaderInfo(142)` and stores the result in `readPorts`. The comment says it gets the model number, but the string is the DUT header. The code then splits it on commas into `partNumber` and uses `partNumber[2]` as the suffix of the LoopbackExternal1606 CSV file name. Both names mislead: the array holds all the header fields, and only the third field is used.

I'll rename them to `header` and `headerinfo` and fix the comment to say "header info". The SrPathTest506 measurement gets the same names in place of `sMm`/`fMM`, so every measurement that reads header 142 looks the same. This is a rename only. The index stays at 2, so the header must still hold at least three fields, and Store and Read still build the same file name. A test only needs to confirm that the CSV path is unchanged for a given header string. Other measurements with similar header reads probably need the same rename, and I still need to check them.